This file no longer compiles against the reworked shared code. PatternData is now brought in as a class rather than a namespace, the heads cleanup helper is called the old way, and the lightbar colour it picks for non-delete edits no longer exists. It needs to build again, with the same behaviour.

The file opens with `using PatternData;` inside namespace RenveLix. The other files now write `using static RenveLix.PatternData;`, so PatternData is probably a class there, and a plain using directive cannot name a class. Since this directive sits inside the namespace, `using static PatternData;` should resolve. It only pulls in static members and nested types, so I still need to check that every bare name this file borrows from it is one of those.

In both places where heads are torn down, the code calls `DisposeItems(heads)`. DisposeItems now looks like an extension method, probably in Utilities, so I'll call `heads.DisposeItems()` and keep the null check and `Clear()` around it as they are. In the head-colour method, `LightbarColours.line` seems to have gone from the shared colour set, and the neighbouring file already compares against `Utilities.LightbarColours.clear`. For the non-delete case I'll use `white` and keep `off` for Delete. A test should confirm the file builds, that heads are disposed and emptied on both paths, and that matched heads turn white when Delete is false and off when it is true.